When the session already holds an installment selection for one debtor, looking up the self-administer flag for a different debtor or student returns the session's flag, not the one for the requested debtor. The lookup should only use the session selection when it belongs to the requested debtor and student. Otherwise it should read the right value from the database.

The method reads SynComPortSessionManager.Model.InstallmentSelections. If that model is non-null and its DebtorID is above zero, it returns m.SelfAdministerFlag straight away. It never compares the model against the debtorID and debtorStudentID it was asked about. So any populated session short-circuits the lookup, and a caller asking about another debtor or student gets a flag that belongs to someone else. The database path is only reached when the model is null or empty.

I'll keep the session shortcut but add a match check. DebtorID must equal debtorID, and DebtorStudentID must equal debtorStudentID. A zero argument counts as a wildcard, because ManageStoredCards passes zero to mean "the session's debtor". That keeps that caller working without it having to look up the id itself. A non-matching or empty model falls through to the existing database lookup. Tests should cover four cases: a matching session returns the session flag, a mismatched debtor reads from the database, a mismatched student reads from the database, and zero arguments return the session flag.